The Job and Printer models always compile in their validation, user-balance and printer-identity logic, so no build can leave these features out. I want each feature to be switchable at compile time, so that trimmed builds can drop it while full builds behave exactly as now.

Today Job always implements IModelValidate. Its Validate method runs every rule into one result. It also always carries the balance check, which compares CalculatedValues.Total against User.BalanceAvailable with a strict greater-than and dereferences User. Printer likewise always implements IModelValidate along with its identity logic. I plan to wrap each feature in its own preprocessor symbol: JOB_VALIDATION, JOB_BALANCE and PRINTER_IDENTITY. That includes the interface in the base list. Job has a bare colon. Printer needs a leading comma after Device. Splitting the code into partial files would not help here, because Job is not partial and exclusion would still need build-level control.

Each #endif must close before its #endregion so the regions stay balanced. Any callers of Validate or the balance check elsewhere probably need the same guards, and builds that keep these features need the symbols defined. A test should build with and without the symbols. With them defined, it should confirm unchanged behaviour: all failing rules are reported, and the comparison stays strict.